The equality comparer for config entries compares Name, Description and LogText with a culture-sensitive comparison. The result can then differ by machine locale, and strings that are not identical can count as equal. These fields should match only when they are exactly the same, character for character, whatever culture the process runs under.

The comparer first handles reference and null cases. It then calls String.Compare on Name directly, and on Description and LogText after coalescing null to empty. String.Compare with two string arguments uses the current culture, so the outcome depends on the thread's culture settings. Under some cultures, strings with different code points can compare as equal. The comment above it even calls this "ordinal-style", which the code does not actually do. An equality check on config data should be exact and should not change with locale.

I'll switch all three calls to String.CompareOrdinal and correct the comment. The null rules stay as they are: two null Names still compare equal, and null still equals empty for Description and LogText. String.Equals with StringComparison.Ordinal would also work, but CompareOrdinal keeps the existing "!= 0" pattern. The hash code method probably needs a look to make sure it agrees with ordinal equality. A test should pin down that strings equal under culture rules but different in code points compare unequal under any current culture, and that the null and empty cases behave as before.